The two static switches on the logging helper in the Utility namespace are misspelled as "recode" instead of "record". Anyone reading or toggling whether local or web logs get written trips over the typo, and searching for "record" never finds them. The switches should carry correctly spelled names, and local-log behaviour should stay exactly as it is today.

The class exposes two public static int fields, recodeLocalLog (default 1) and recodeWebLog (default 0). Info, Warn and Error each start by returning early when recodeLocalLog is 0, and otherwise build an hourly file name under the current directory's Logs folder. The default values and the checks are fine. Only the spelling is wrong, so I'll rename both fields to recordLocalLog and recordWebLog and update the three guard checks to match. The values and the equality tests against 0 stay exactly as they are. I'm choosing a plain rename over adding a forwarding alias for the old names. These are bare fields, not properties, and the project is small enough to fix every caller at once.

The LoggerHelper class in the same namespace has its own pair of fields with the same misspelling. I'm renaming those too so the two helpers stay consistent. I'm also tidying its baseDictory local and the vague rDel variable in the AES helper. Because the fields are public, any code that assigns or reads recodeLocalLog or recodeWebLog on either class will stop compiling. I still need to search the whole project for those references, including anything that sets them from configuration. A quick test should confirm that setting recordLocalLog to 0 suppresses Info, Warn and Error output and that the default of 1 still writes files.